When a single value is exported from a debug key, the export still reads every value under that key, including the ones it then skips. It should read only the value actually being exported, so other values in the key cannot affect that export.

In the export loop over DebugKeyPtr.GetValueNames(), each name's data is fetched with GetValue before the OnlyValue filter runs. So a single-value export reads every value in the key and throws most of them away. That is wasted work. It probably also means a value that fails to read, or is large, can disturb an export that never asked for it. The fix is to apply the filter first and call GetValue only for names that pass it.

I could call GetValue(OnlyValue) directly and drop the loop for that case. But keeping the loop means the written name comes from GetValueNames, and a missing value just yields nothing, so the dword and string formatting below stays as it is. An empty OnlyValue still exports every value. A test should check that a single-value export writes only that value's line, and that a full export is unchanged.